The HDR capture test for the low/high exposure method does not act the way a user does. At the second prompt it writes 160 ms straight into the exposure attribute's preview value, so it never touches the exposure control in the capture panel that the prompt opens. It also never checks which exposures the bracket actually snaps. I want the test to change the exposure through that panel's control, confirm only once the camera has taken the new value, and check that the snaps are taken at 20, 40 and 80 ms.

At the moment the timer handler runs every 100 ms and looks at each visible `HDRCaptureBalloon`. It adds one to an integer `prompts` for every balloon it finds and clicks `btnOk` straight away. On the second count it sets `Attr(mcCaptAttrExposure).PvwValue` to 160. That skips the real path: the prompt opens the Simulation camera's `McCapturePanel`, and the user changes the exposure there. The counter is also fragile. If a balloon is still visible on the next tick after its click, it is counted again, so "2 prompts" does not reliably mean two distinct prompts.

I'll track prompts as a list of the balloon instances themselves, so each one is counted once. I'll keep a `ticks` counter that resets to 0 whenever a new balloon shows up. On the first tick of the second prompt, I find `nudExpTime` in `app.Panels.Control("Simulation")` and set its value to 160, as a user would. The new value probably reaches the attribute asynchronously rather than on the same tick. So I won't click OK right away. I'll click it only once `PvwValue` reads 160, or once `ticks` passes 100, so a broken propagation fails an assertion instead of hanging the test. The first prompt is still confirmed immediately.

To show that the value really drove the bracket, I'll subscribe to `Common.GetCaptureManager().SnapComplete`. At each snap I'll record the attribute's committed `Value`, then assert the sequence is exactly 20, 40 and 80. The handler only reads the attribute at completion time. That should be the exposure the snap used, but it is worth confirming that the HDR command doesn't restore the exposure before the event fires.

The remaining asserts stay the same, apart from counting the list instead of the integer: exactly two prompts, the panel is an `McCapturePanel`, the output name starts with "HDR Acquire", and the exposure goes back to 20 afterwards. Together with the new sequence check, these pin down both that the bracket follows the panel edit and that the camera is restored afterwards.